Missions almost never succeed, and a better agent makes it worse. The success threshold falls as a mission's success chance rises, so a chance of 10 succeeds only on a roll of 0. It should instead climb with the chance toward a ceiling just under certainty. Missions created in the same moment also roll identically, and a mission's target, action, attribute, chance and tick settings do not appear to survive saving and loading. Missions should feel fair, vary, and persist.

Right now PerformSuccessCalculation rolls 0 to 99 and compares the roll to a = 0.95 / e^(0.03*(iSuccessChance-10)). That threshold is on a 0-to-1 scale while the roll is on a 0-to-99 scale. It also shrinks as iSuccessChance grows. At 10 it is 0.95, so only roll 0 passes, and at 0 it is about 1.28, so rolls 0 and 1 pass. The existing tests lock in exactly that backwards behaviour.

I'll keep the same e^x shape and the same x = 0.03*(iSuccessChance-10), but turn it into a logistic in percent: a = 95 / (1 + e^(-x)). That rises with iSuccessChance, is 47.5 at 10, reaches about 89.0 at 100, and never reaches 95. At low or negative chances it falls toward 0 without ever going negative, so there is always some slim hope. This is better than just flipping the sign of the exponent, which would let a run past 100 and make high-skill missions certain.

The comparison stays roll > a, so a roll equal to a fractional threshold's floor still passes. The tests should check the exact edges: (10, 47) succeeds, (10, 48) fails, (100, 89) succeeds and (100, 90) fails.

rollaRandom is built with new Random(), so missions made in the same tick share a clock seed and roll alike. I'll seed it from Guid.NewGuid().GetHashCode() instead, while keeping it ContentSerializerIgnore.

The private properties, including eTeamTarget, eAction, eTargetType, the key-character and Jedi flags, eAttribute, iSuccessChance and iTickCount, probably aren't written by the content serializer unless marked, so I'll add ContentSerializer to each. Any existing content files should probably be checked to make sure they still load.